The program tests and the results tests each carry their own copy of the helpers that run the program with captured console output and copy the bundled NaCl script into a temp folder. Only the results tests are kept from running alongside console-using tests, so the two classes can still run at once. They can then clash over the redirected console and over the bundled script that -t rewrites. I want one shared set of helpers and tests that cannot interfere with each other.

Right now ResultsTests has a private Run that swaps Console.Out around Program.Main, and a Script helper that copies test.xye and writes nacl.sin after passing the script text through an edit. ProgramTests has nearly the same Run and a CopyTestScript that copies the script unchanged, plus Output. ResultsTests is marked [Collection("Console")], but ProgramTests has no such attribute, so xUnit can run the two in parallel. Console.SetOut is process-wide, so one test can capture another's output or restore the wrong writer. The -t option rewrites the bundled script beside the program, which is another shared resource. Tagging each class with the same collection would work until someone forgets the tag on a new class. I'd rather turn off parallelization for the whole assembly, with a comment saying why, and drop the collection attribute.

I'll move Run, CopyTestScript and Output into one internal static helper class that both classes import with using static. CopyTestScript gets an optional edit. When edit is null it writes the text unchanged, so ProgramTests calls keep working, and ResultsTests' Script becomes a one-line wrapper. Its own Results reader could probably use Output as well, but I'll leave it alone for now. Other test classes that use the "Console" collection still need a look. The existing tests, now run one at a time, are the check.